Several test classes each declare their own copies of the libX11 calls and the XInputEvent structure that tests use to act on the X server as a user or desktop would. These copies have drifted apart: one pads XInputEvent to the full size of an XEvent, while the copy in this test class does not. The tests should use one shared, correct set of these declarations, so that every test sends properly sized events and future fixes land in one place.

This test class declares its own XInputEvent with sequential layout but no explicit size, plus private imports of XOpenDisplay, XDefaultRootWindow, XSendEvent, XKeysymToKeycode and XCloseDisplay. Another test class declares the same set, but there the struct carries Size = 192 with a comment saying it is padded to the size of an XEvent. XSendEvent expects a full XEvent, so the unpadded copy here probably hands libX11 a buffer shorter than the size of an XEvent. That is the kind of drift that duplicating interop declarations invites.

Rather than just adding the size to the local struct, I am moving the padded XInputEvent and those five imports into the shared test helper class that already holds utilities such as TempFile, making them public with a comment on their purpose. Then I delete the local copies here, in the other class that had the padded version, and the XOpenDisplay and XCloseDisplay imports in a third class. The imports specific to each class stay where they are: here XInternAtom, XCreateSimpleWindow, XSetSelectionOwner, XSelectInput, XPending, XNextEvent, XWarpPointer and XFlush, along with the XEvent struct and the event-type constants.

The helper file needs a using for System.Runtime.InteropServices. Call sites in this class that used XSendEvent, XOpenDisplay and the others probably need to reach the shared members through the helper class name or a static import; I still need to check each one compiles. No new behaviour is intended, so the existing tests that send key and button events should keep passing, and those that go through XSendEvent now always send a full-sized event.